The generated component's OnAnimatorIK takes no arguments, so the engine's layer index never reaches the wrapped instance's handler. That handler expects the layer index, and without it per-layer IK logic cannot work. The method should take the layer index and pass it on unchanged.

Right now OnAnimatorIK is declared with no parameters. After the LoadShallowAssets guard and the instance lookup, it sets m_OnAnimatorIKIsCallFromInstance and calls clrTarget_OnAnimatorIK161.Invoke with an empty argument array. The animator's IK callback probably passes an int layer index. Without that parameter the method probably does not match the signature the engine looks for. The reflected target probably expects that int too, in which case invoking it with zero arguments would fail on a parameter count mismatch.

The fix is to add an int layerIndex parameter and pass it as the single element of the Invoke array. The guard, the flag handling, and the try/finally that resets m_OnAnimatorIKIsCallFromInstance all stay the same. The method is virtual, so any subclass overriding the old parameterless version has to be updated, and that still needs a look. A test should check that the layer index given to OnAnimatorIK is the one the target handler receives, and that the reentrancy flag is cleared afterward even if the handler throws.